The protect-the-uncle stage test builds its own enemy prefab and patches fields on the stage prefab before playing. The stage setup should already supply these. The test should exercise the real scene configuration, so misconfigured assets get caught and the test stays short.

Right now AnEnemyTakesTwoOrThreeTapsAndOneReachingTheUncleLoses does its own setup before calling GameScene.Play("StageProtectUncle"). It creates a blank ProtectEnemy, gives it one Sprite in anim and an animDuration of 0.5f, and assigns that to prefab.enemyType on the StageProtectUncle prefab. It also renames prefab.uncle to "Uncle". Because of this setup the test never checks whether the stage's own enemy type and uncle reference are wired up, and it hides any gap in them. The stage and its assets are probably able to provide these now, so the manual injection is no longer needed and may even mask bugs.

I'll delete that setup and keep the play call and the rest of the assertions as they are. This means the test now relies on the scene's configured enemyType having usable animation data and on the uncle object being named "Uncle". If some later assertion looks the uncle up by that name, I still need to check the asset against it. The test should still pin down that an enemy needs two or three taps and that one reaching the uncle loses.